The dialog throws a null reference when it lists a purple (quality 3) or gold (quality 4) item and the item's UV effect component is missing. The dialog should still show the item with its coloured frame and text, and only skip the animated effect.

In this dialog's item loop, the switch on quality sets the frame sprite for cases 3 and 4 to icon/Purple or icon/Yellow. It then calls effect.SetConfig with the zsfix or csfix texture. When an item prefab has no effect component, effect is null, and the call throws in the middle of the loop. Because of that, the text colour from QualityColor is never applied, and any items after it are never handled. The same unguarded pattern shows up across several views: package, activity, shop, attribute, and another dialog. I'll fix them all the same way so they behave consistently.

I'm putting a plain null check just before each SetConfig call, not adding the component at runtime. Making an effect on the fly would change the visuals and would need setup I can't vouch for. Skipping the effect means the item simply has no animation. The sprite and colour assignments stay as they are. A test should feed a quality 3 and a quality 4 item with no effect component. It should confirm that no exception is thrown, the frame sprite is set, and the text colour still gets applied.